The settings dialog's view model is hard to read and maintain. Nearly every property setter raises its change notification through a long explicitly typed expression cast, and there are redundant casts on null values, byte literals, format providers and dispatcher delegates. The casts make the setters noisy, hide the property name being notified, and force anyone changing a property's type to update the cast too. The wanted outcome is a tidier view model that reads like ordinary C#. Every property must raise exactly the same notifications as today, and the dialog must behave exactly as before.

Today each setter in this view model follows the same shape. It compares against the backing field, assigns the new value, and calls OnPropertyChanged<T> with a lambda wrapped in an explicit System.Linq.Expressions.Expression<Func<T>> cast. Here T repeats the property's type: bool, SolidColorBrush, MarkerFinder, ObservableCollection<MarkerFinder>, Uri, BitmapSource, double, string, EnumUpdateFrequency or Color. Elsewhere the code casts null to Uri or AnimatedGif, casts integer literals to byte for Color.FromArgb, casts _nfi to IFormatProvider for double.TryParse, and casts a new Action to Delegate before passing it to View.Dispatcher.BeginInvoke.

None of these casts change meaning. A lambda converts directly to an expression tree when the parameter type is Expression<Func<T>>, and T is inferred from the lambda's body. Passing () => this.ShowWelcomeScreen is therefore enough to pick the same generic method with T equal to bool. The one thing I still need to check is the base class's other OnPropertyChanged overloads. A string overload cannot compete with a lambda. A non-generic Expression<Func<object>> overload, if one exists, could also accept these lambdas, so I will confirm the generic overload is still chosen, especially for value-type properties such as bool, double and Color.

The remaining casts are just as safe to drop. The literals 100 and 0 are constants within byte range, so they convert implicitly to the byte parameters of Color.FromArgb, and byte.MaxValue is already a byte. Comparing _markerImageUri with a bare null still binds to Uri's own inequality operator, because the null literal converts to Uri, so the null checks around swapping the AnimatedGif work as before. Assigning plain null to _gif.Source and _gif needs no cast. The _nfi field is probably a NumberFormatInfo, which implements IFormatProvider, so the TryParse overload taking NumberStyles and a provider is still selected. A new Action converts implicitly to Delegate, so BeginInvoke still binds to the overload taking a delegate and a params array.

I am keeping the lambda-based notifications rather than switching to nameof or a CallerMemberName form, even though those would also shorten the setters. The expression-based helper is what the base class already offers. Changing the notification mechanism is a larger decision than this cleanup needs, and it could interact with whatever other view models use. Removing the noise but keeping the call shape keeps the change mechanical and easy to review. I am also leaving the setter guards, the scrambled ReservedStatics.blo arguments, and the _trackingSensitivity fallback exactly as they are.

A few spots deserve care. UseCustomMarker assigns MarkerPathBackground and UrlLabelColor before raising its own notification, and that ordering must stay the same. SelectedMarker sets MarkerImageUri before notifying, so the nested notification order must not shift. In the MarkerImageUri setter, detaching the BadUri and FrameChanged handlers and clearing Source must still happen before the field is reassigned. Nothing outside this file should need to change, since no public signature moves.

To pin this down, I would test that setting each property to a new value raises PropertyChanged once with that property's exact name. Setting a property to its current value should raise nothing. Setting UseCustomMarker should still raise notifications for the brushes it touches. The default colours should be unchanged, for example tracking colour alpha 100 with full red and green. Setting MarkerImageUri to null and back should leave the GIF handlers wired correctly.